The process state machine component is cluttered with redundant casts. It casts to IElement and IStateElement, or to object, on values whose declared types already expose the needed members. This makes the code noisy and harder to read. I want these casts gone, with behaviour unchanged, so the code reads cleanly and stays maintainable.

In this file, session.GetContext() is followed by "as IElement". The element's current state is also cast to IStateElement before StateMachine is read. Both look redundant: GetContext probably already returns IElement, and CurrentState probably already exposes StateMachine. The same pattern appears across the component. It shows up as IElement casts for Id, Name, TryGetProject and GetElementContext, IStateElement casts for OutgoingTransitions, object casts around parameter values, and a typed null passed to SetPropertyValueAsReference.

I'm removing the casts instead of rewriting the logic around them, because the goal is purely cosmetic. One thing needs care. Dropping "as IElement" only keeps the behaviour if GetContext's return type is already IElement; otherwise a null result for a non-element context would turn into a compile error. The comment saying the element "may be null if the context is not an" element still reads correctly either way. For the untyped null argument, I have to check that no overload makes the call ambiguous. Beyond that, the build compiling is the main check. The existing tests for state lookup and guards should pass unchanged.